This form no longer builds against the shared client library. The static helper class for button permissions, server time, environment setup and Excel export is now called BaseOp, and the custom grid, toolbar buttons, split button and watermark search box now live in the MyControls namespace. The form still refers to the old names, so the Store UI project will not compile. Point it at the current names. Its behaviour must not change: the same permissions, the same "today", "yesterday" and "last month" filters, and the same Excel export.

Today the form calls an unqualified `Common` for four things. `Common.RunEnvironment()` runs in the constructor. `Common.ButtonRole(this)` runs on load. `Common.GetServerDateTime()` builds the `dateflag` cut-off in the three quick-query handlers. `Common.ExportToExcel(MainList, Text, false)` runs in the export button. The designer half creates `GalteZo.Controls.MyDataGridView`, `MyToolStripButton`, `MyToolStripSplitButton` and `WatermarkSearchBox`, and declares the fields through the shorter `Controls.` prefix. Those fields resolve against the enclosing `GalteZo` namespace.

The helper class in `GalteZo.Common.Client` is now `BaseOp`, and the controls are in `MyControls`, so both sets of references are stale. One of the sibling forms I'm updating uses the fully qualified `GalteZo.Common.Client.Common...` form, and it shows the same rename to `GalteZo.Common.Client.BaseOp`. The bare name `Common` was fragile anyway. Inside `GalteZo.Store.UI`, lookup probably reaches the `GalteZo.Common` namespace before it reaches any using-imported type. That collision is likely part of why the class was renamed.

The fix is a straight substitution. `Common.` becomes `BaseOp.` at each call site, keeping the same method names and arguments. `GalteZo.Controls.` and `Controls.` become `MyControls.` in `InitializeComponent` and in the field declarations. I could add a using alias that maps `Common` to the new class, but the other forms are moving to the real name, and an alias would keep the namespace/class ambiguity alive. Fully qualifying everything as `GalteZo.Common.Client.BaseOp`, the way one sibling does, would also work. This file relies on its imports, though, so the short form matches its style. For the controls, I use `MyControls.` in both the constructor calls and the field types. Designer code tends to be written out fully qualified, and matching that pattern keeps a later designer save from churning it.

The field types and the `new` expressions must name exactly the same types. If only one side changes, the assignments in `InitializeComponent` won't compile. The `ISupportInitialize` casts on `MainList` keep working because the grid type is only renamed, not replaced. The SQL filter strings stay exactly as they are: the `"where dateflag >='"` prefix, `ToString("d")`, the `" 00:00:00'"` suffix, and the `AddDays(-1)` and `AddMonths(-1)` offsets. None of the query semantics change. The menu items with Chinese names are plain `ToolStripMenuItem`s and need no edit.

Other forms in the Store UI project need the same pass. Those with `using GalteZo.Controls;` switch to `using MyControls;`, and every `Common.` helper call becomes `BaseOp.`. The project's assembly reference to the controls library probably needs a look too, so that it points at the assembly that now provides `MyControls`. I'll search the project for remaining `GalteZo.Controls` and `Common.` uses so no form is left half-migrated.

For verification, the first check is that the project compiles with no unresolved names. Then I open the form and confirm the role-based button states still apply on load. I click each of the three query options and confirm the generated `where` clause still uses the server date with the same offsets. Export should still produce a workbook titled with the form's `Text`. I also open the form in the designer to make sure it loads the `MyControls` types and doesn't rewrite them back.